On the dependant details page there is no way to edit the dependant being viewed. Tapping edit should open the dependant edit form for that same dependant, prefilled with their details, so members can correct a dependant's information without leaving the profile flow.

Right now the dependant details page's code-behind only overrides OnAppearing. When _viewModel.DependantProfile is set, it calls LoadAsync. Nothing in the code-behind handles an edit tap, so the view model's DependantProfile never gets passed on to DependantDetailsEditPage. I'm adding an Edit_Tapped event handler. The XAML's edit element needs to be hooked up to it, and I still need to check that.

Other navigation in the project is moving to a single convention. The object is serialized with JsonConvert, escaped with Uri.EscapeDataString, and sent as a "model" query parameter on a relative Shell route. The policy product links now pass data the same way. I'll follow that pattern here instead of pushing a page with a constructor argument, so the edit page gets its data the same way this page does. Escaping matters because names and addresses can contain characters like & or spaces. The edit page's query-property binding probably needs to accept "model" and deserialize it. A test should tap edit and check that the form opens already filled with that dependant's fields.